When the image view loads with a source already set, its default size comes from the laid-out Image. That Image is bound to ScaledWidth/ScaledHeight, so it reports its size at the default 800x600 instead of the bitmap's real dimensions. Scaling and display are therefore wrong until the source changes again. The view should use the bitmap's own size from the first load.

Right now the Loaded handler always reads ActiveImage.ActualWidth and ActualHeight, rounds them up with Math.Ceiling, and multiplies by Scale to get ScaledWidth and ScaledHeight. Because the Image is sized by those same scaled properties, what it measures at load time is its layout at the default 800x600, not the bitmap. The real bitmap size only takes effect once a source change updates the defaults, so an image that is present from the start is scaled from the wrong base.

My fix is to check ImgSrc inside the Loaded handler. If it is set, I take its Width and Height, rounded up with Math.Ceiling the same way. If it is null, I keep the ActualWidth/ActualHeight fallback, since no bitmap exists to measure. I'm not moving this into the constructor because ImgSrc is probably a binding that isn't resolved yet at that point. One caveat: ImageSource.Width is in device-independent units and depends on DPI, which is probably what the source-change path already assumes; I should confirm that. I'll also update the doc comment to match.

A test should load the view with a source whose size is not 800x600 and check that ScaledWidth equals Scale times the bitmap's width, rounded up. A second test should load it with no source and check that it still falls back to the layout size.